In the pet list, if I swipe from an owned pet to one I don't own and then tap an owned pet's card, the tap gets taken as the end of the swipe and its details don't open. Every tap after a swipe should open the card, whichever pet is selected.

Right now the loop over panel_PetList that calls Refresh and clears isOnDrag on each PetInfoItem lives inside the branch for an owned pet. The other branch, which ends with Go_PetInfo.SetPetInfoData(curData), never reaches it. So when a swipe lands on a pet the player doesn't own, the cells keep isOnDrag set and the next click is swallowed. The drag flag has nothing to do with ownership, so I'll move the loop after the if/else so both paths run it. I won't copy it into the else branch, because that would duplicate it. refreshPetWorkState stays inside the owned branch as before.

A test should swipe to an owned pet that is at work, wait for Sp_Battle to show, and swipe back to the unowned one. Then it waits for Sp_Battle to hide, taps the owned card, and checks that the pet message screen opens and can be closed.